The database conversion code picks its tables by bare integers: the profile, profile-attribute, association, model-object, capture-object and SAP tables are reached as table(6) through table(11), both where they are created and where a node's data is read back into XML. Nothing at the call sites says which kind of data each number means. That makes the queries hard to review and easy to break if the numbering ever moves. The task is to have every such lookup say which node kind it means, with table names and output staying exactly as they are now.

Today the export routine for a node reads its parameters from table(5), then its profiles from table(6) ordered by gpID, each profile's attributes from table(7) by gpID, associations from table(8), and objects as a union of ObjectId from table(9), table(10) and table(11). It then writes per-object parameters from table(9), and sub-objects through writeSubObjects with table(10) for Capture_Objects and table(11) for SAP_List. The schema code in the other file creates those same tables with the same bare numbers. Only the column lists (gpID, associationID, captureObjectID, sapObjectID) hint at what each number stands for.

The problem is readability and coupling, not behaviour. The numbers 6 to 11 line up with node kinds in Constants.NODE_TYPE: PROFILE, PROFILE_ATTRIBUTE, ASSOCIATION, MODEL_OBJECT, CAPTURE_OBJECT and SAP. The code just never says so. A reader has to cross-reference the CREATE TABLE statements to learn that table(10) holds capture objects. If the enum and the literals drift apart, the reader and the schema can silently disagree.

I will replace each literal with the enum member cast to int, (int)Constants.NODE_TYPE.X, and pass that to table(). I considered changing table() to take the enum directly, or adding named helpers such as profileTable(). That would reach further, because table() is also called with 3, 4 and 5, and nothing here says those have enum members. The cast keeps table()'s signature intact and touches only the call sites that have a clear name.

The key precondition is that each enum member's integer value equals the literal it replaces: PROFILE 6, PROFILE_ATTRIBUTE 7, ASSOCIATION 8, MODEL_OBJECT 9, CAPTURE_OBJECT 10, SAP 11. I infer the mapping from how the tables are used, but I still need to check the enum definition before relying on it. If any value is off, the reader would query a different table than the writer created. Queries could then fail or return unrelated rows with no compile error. The parameterised queries, ordering clauses and XML element names stay the same. So does the fallback that adds NCHARS only when it is non-empty and not already present.

Both sides have to change together. The CREATE TABLE statements for tables 6 to 11 in the schema file get the same substitution, and the export code here does too. Then creation and reads go through one naming source. Calls using 3, 4 and 5 stay numeric. I should also look for any other callers in the project that still pass 6 to 11 as literals, such as import or mapping code. Converting only some of them would leave the inconsistency half fixed.

A test should pin down that the output does not change. It would build the schema, insert a node with profiles, profile attributes, associations, and objects that have capture and SAP sub-entries, then export. The resulting XML should match a snapshot taken from the current code. A small assertion that each NODE_TYPE member cast to int has its expected value would also guard the mapping directly.